SaveMessage currently does nothing: info notes, SQL logs and exception reports sent to it are silently dropped, so the Messages table never records them. Messages should be stored with their type, text, source, technical detail and input data, and stamped with a UTC creation time so that the existing clearing of old messages can remove them correctly.

SaveMessage has an empty body today, so every caller's message is lost. That includes the statement logging that ExecuteSQL performs and, probably, the exception handler's reports. I need a parameterised INSERT into Messages covering MessageType, MessageText, MessageSource, TechMessage, InputData and CreationDate. The enum fields are written as strings. Text fields that are null become DBNull. CreationDate takes DateTime.UtcNow, since ClearOldMessages compares ages in UTC.

The obvious route is to reuse ExecuteSQL, but it logs each statement by calling SaveMessage, which would recurse without end. So I open my own connection with GetConnection(false) and run a DbCommand directly. If no connection comes back, I simply return, because logging should not throw in that case. Tests should confirm that a saved message keeps its type, source, input and tech fields, and that its CreationDate is within a few minutes of UtcNow. They should also check that ExecuteSQL's statement log and a failed select both produce rows, and that an old message is removed when messages are cleared.